Clean up some redundant code in the camera survey data merge and in the model-ID check. A temporary variable is used only once, a null-conditional operator sits inside a null check that already guards it, and an extra brace block adds nesting. Behaviour must not change.

In the merge routine, the DevID branch copies extractedData["ModelID"] into a local named spec and then adds that local to mergedData. Further down, the code already tests extractedData != null, yet inside that block it still calls extractedData?.ToList(). The ?. there can never short-circuit, so it only suggests to a reader that null is still possible. In the model-ID check, the comparison of modelID against "80000350" sits inside a bare brace block that scopes nothing. I inline the local, use a plain dot inside the guarded block, and lift the if out of the stray braces.

Every edit keeps the same behaviour. The dictionary lookup runs at the same point, so a missing key still fails in the same way. Items with empty data still produce no file. The model-ID check still returns true only for "80000350". The related files get similar cleanup: single-use locals are inlined, an unused local is dropped, a comment and an if are reindented, and boolean tests are simplified. A test should pin down the merged keys for an item with a ModelID and one without, and the true/false result of the model-ID check.